Loading a monitor-system plug-in DLL gives the caller no way to know whether it worked. If the DLL can't be loaded, or has no type named after the file, Add just returns silently and nothing is registered. Callers need a clear success or failure result. Separately, the settings folder for an appid ends up with a different name depending on whether StartupPath ends in a backslash. It should always be "iotmonitorset<appid>" under the startup folder.

Right now Add is void. It returns early when Assembly.LoadFile throws, when classlib is null, or when the "<dllname>.MonitorSystem" type isn't found, so a caller can't tell a skipped plug-in from a registered one. The simplest fix is to return a bool. False covers those three early exits and true comes after monitorsystems, assemblys and appids have all been appended. I'm leaving the constructor and cast failures as exceptions, as the existing comment describes, because those mean a broken plug-in rather than a missing one. Callers that ignore the return value still compile in C#, but each call site probably needs a look to decide whether it should act on false.

The path bug is in the else branch. When StartupPath already ends in "\\", the code appends "monitorsystemset" + appid instead of "iotmonitorset" + appid. For appid 5 that gives "<startup>monitorsystemset5" instead of "<startup>\iotmonitorset5". I'll make both branches use the same folder name and update the comment to match.

Tests should check three cases. A nonexistent or invalid DLL returns false and leaves all three lists unchanged. A DLL without the expected type also returns false with nothing added. A valid plug-in returns true and adds one entry. If possible, I'd also check that the constructed plug-in receives the iotmonitorset path in both the trailing-backslash and no-backslash cases.